The default-axis setup in the differential series is hard to read. Almost every reference to the graph passed in is wrapped in a cast to a VCL base class, and plain integer literals are wrapped in pointless int casts. The code is meant to find the first vertical, non-slave axis other than the primary Y axis, and at design time to offer to create one. That logic is buried under the noise, which makes it slow to review and easy to break when editing. Please clean it up so it reads naturally, keeping its behaviour exactly the same.

SetDefaultAxis first sets XAxis from the graph's PrimaryXAxis. It then walks the graph's controls from index 0 up to ControlCount - 1. It stops at the first one that is not PrimaryYAxis, is a TRtAxis, is not Horizontal and is not IsSlaveAxis, and assigns that one to YAxis. If nothing matches and the component is in csDesigning state, it asks the user through MessageDlg. A reply of 6 (mrYes) creates a new TRtAxis owned by the graph's owner, puts it at Left = graph Width and Top = graph Height / 2, parents it to the graph, and gives it a unique "YAxis" name. None of that needs to change. The problem is only how it is written.

Each access to FromGraph's ControlCount, get_Controls, Width or Height goes through a cast to Borland.Vcl.TWinControl or Borland.Vcl.TControl. This covers ControlCount, get_Controls, Width and Height. Since TRtGraph2D can already be assigned as a Parent and is used as a control, these members are probably inherited and reachable on FromGraph directly, so the casts only add clutter. The literals (int)0, (int)1, (int)2 and (int)6 are already ints, so those casts do nothing. The plan is to drop the upcasts and literal casts and leave each expression otherwise as it is. Other files get the same kind of tidying (RtAxis, RtFunctionSeries, TRtSingleVector), so this one fits that sweep.

I could go further and read get_Controls(i) into a local once per iteration, instead of calling it up to five times. That would be more readable. But it is a structural change, not a purely mechanical one, and I want every edit here to be checkable at a glance as behaviour-neutral. So I leave the repeated calls and the while loop shape alone. I also keep the ComponentState check and the MessageDlg call as they are apart from the literal casts.

The real risk when removing an upcast in C# is member hiding. If TRtGraph2D, or something between it and TWinControl, declares its own ControlCount, get_Controls, Width or Height with `new`, then the uncast call would bind to that member instead of the VCL one. That would silently change which controls are scanned or where the new axis is placed. I need to check the graph's class hierarchy for such declarations before relying on this. Height / 2 stays integer division, because both operands are int with or without the cast. The mrYes comparison with 6 is unchanged in meaning.

The code must compile without new warnings. A test should pin three things. A graph that has a vertical, non-slave secondary axis ends up with YAxis set to that axis, not PrimaryYAxis. Horizontal and slave axes are skipped. Outside design time, with no candidate, YAxis stays null and no dialog appears. Checking the design-time path by hand should confirm the new axis still lands at the graph's right edge, halfway down.